The document-date picker on these document forms has an unreadable field name, and the delivery booking code passes that name three times per detail row: to both tech-movement inserts and to the movement-document insert. Nobody reading the loop can tell which value is the document date. The same picker name appears in the order, cash and other document forms, next to a delivery-address combo with the same problem. The picker and that combo need descriptive names so the date and address handling can be read and reviewed. Nothing about what gets booked may change.

In the delivery booking loop, each detail row of dsMovement goes through the same steps. The code inserts a tech movement tied to the detail's ID_TECHNIC and writes that id back into doc_movement_equipment. It then inserts a movement document through InsertDocMovement, and after that a second tech movement tied to the new idDocMovement that carries idInvHead. All three inserts take the date from c276e4215df7f19059d93beebd874751a.Value. Only the argument position and the surrounding comments show that this is the document date. The currency combo and exchange-rate box next to it are just as unclear, so a reader has to guess which argument is which.

The problem is naming, not behaviour. The picker is probably declared once and used on several forms. The order form uses it for sales pricing and for renumbering in dtpOrderDate_Enter and dtpOrderDate_Leave. The cash form uses it for the closed-period check, the denomination cut-off and GetNextNr. Another form loads docDate into it. Those event handlers are already named dtpOrderDate, so the picker is the odd one out. I'll rename it to dtpDocDate, and rename the delivery-address combo to cbDeliveryAddress in the same pass, because it appears in the same forms.

I could instead add a DocDate property that wraps the control, or copy the value into a local at the top of the loop. A property alias leaves two names for one thing, and the unreadable one would keep spreading. A local would only fix this method and would not help the other forms. Renaming the field keeps a single name for the control. The compiler will also flag every use I miss, which a naming convention alone would not.

The edge cases come down to keeping behaviour exactly as it is. All three inserts in this loop must still read the same control's Value, and that value is an integer date, since other code passes it through gf.IntToDate. The rollback path stays unchanged: if the document insert or the second tech-movement insert fails, the open transaction is rolled back, so moves already written for earlier detail rows are undone too. The InOutType-dependent choice of idInvHead also stays. Any designer wiring must follow the rename, including the Enter and Leave handlers on the order form and any data binding on the control. If something refers to the control by its string name at runtime, the compiler will not catch it, so I still need to search for the old name as text.

Beyond this file, every form that references either field has to change together, or the build breaks. That covers the order form's price lookup and line-edit setup, the form that loads and saves delivery addresses and the "blr" parameter, and the cash form's closing checks and numbering. I'll go through each use of the old names and replace only the identifier, leaving the arguments around it untouched.

A test should book a delivery with one or more detail rows and check three things. The first tech movement, the movement document and the second tech movement should all carry the date shown in the picker. When the movement-document insert is forced to fail, earlier rows should roll back. Beyond that, a build check and quick runs of a few related flows should show that nothing else moved:
- changing the order date on a disabled number box still fetches a new number for that year;
- a closed accounting period still blocks the cash document silently;
- the saved delivery address still matches the chosen combo entry.